On the company quota property page, the hard-limit box ignores what I type while it is empty. Enter "3" and tab away, and the box blanks again, so applying the page stores no hard limit. The typed value should stay in the box and be saved. Leaving the box empty should still mean no limit.

The size inputs use a nullable NumericUpDown subclass. While _isNull is set, its UpdateEditText override always sets Text to "" and only otherwise defers to the base. When focus leaves after the user types into an empty box, the control refreshes its edit text through UpdateEditText. Because the control still thinks it is null, the typed digits are wiped before anything parses them. So the value never leaves the null state, and ApplyChanges writes nothing. My fix is to check UserEdit first in UpdateEditText and, when it is set, run ValidateEditText so the pending text gets parsed. That is probably where _isNull is cleared and Value assigned. I still need to check two things: that this parse clears UserEdit, so it cannot loop back into UpdateEditText, and that blank text still maps to null.

The test needs to be driven by real focus changes, so I'm adding a helper to UITest that focuses the box, sets its text, and moves focus to another control, pumping events after each focus change. The test covers both cases. First, typing nothing into the hard limit and applying must leave lanmedorQuotaHard absent. Then, with the unit on "Mb", typing "3" must keep "3" visible after focus leaves, and applying must store 3.